In DailyRewardCollectPopup, the boost-reward branch stores the consumable's display name, with "Boost" stripped, in a local just called `value`. That generic name makes the message-building code harder to read. Give it a descriptive name. The popup text must stay exactly the same.

In the branch that handles a consumable boost reward, the code shows the boost icon and its shadow. It then takes `consumable.Name`, removes the substring "Boost" and keeps the result in a local named `value`. That local goes into `stringBuilder.AppendFormat("{0} {1} Boost{2}!", ...)` together with `reward.Amount` and an "s" suffix when the amount is greater than 1. The name `value` says nothing about what the variable holds. In a method that also deals with amounts and sprite names, a reader has to trace it back to see it is the stripped boost name.

I'm renaming it to `boostName`, and the only other place to update is the `AppendFormat` argument that reads it. I'm leaving alone the replace call, the format string and the pluralisation check, so the generated text stays identical. No other branch or file refers to this local. No new test is needed beyond checking that the collect message for one boost and for several boosts is unchanged.